The discount shop shows each good's remaining time as a bare number of seconds, and that number never changes while the shop is open. Players see a frozen raw count instead of a running countdown. The shop should show each good's time left as hours:minutes:seconds and tick it down once per second while the window is open. Goods with no expiry (a time left of -1, available every day) should read "永久" (permanent) and never count down. The ticking should stop when the shop closes.

Right now the method that builds the good list copies oldprice, newprice, num and lefttime from each server entry as plain integers. The view receives lefttime as raw seconds. Nothing refreshes it after init, which only outputs the init and show events and selects the common activity. So the value is unreadable and static. I want init to register the shop with HxTimer, and a TimeRunning(int seconds) callback that does the countdown. If the shop is no longer open (isOpen is false), it releases itself from the timer and returns, so a closed shop stops ticking.

On each tick I walk this.goods. Only when seconds > 0 and the stored lefttime is positive do I decrement it and write it back to the good. I then push a display string per good, in the list's order, and send them all in one "timerefresh" output on HxDiscountShopInit. Goods with a negative value show "永久" and never move. A small static clock helper formats seconds as HH:MM:SS. It uses total hours so durations past a day don't wrap, and clamps negatives to zero. I keep the raw integer in this.goods and format only for display, rather than storing strings, so the countdown arithmetic stays simple.

The list builder changes too. lefttime leaves the integer loop, and the first render sends the clock string, or -1 for permanent goods. The view probably already treats -1 specially, so that still needs a look. Tests should pin down three things: a positive time drops by one per tick and stops at 0, -1 stays and reads "永久", and a closed shop unregisters on its next tick.